Each wizard step exposes its summary text through a property misspelled `SelectdItems`, backed by an opaque field named `_select_item`. Both names are misleading, since the value is a ready-made summary string for the confirmation page. The property should have a clear, correctly spelled name, and the confirmation page should keep showing the same text as before.

The feature, install-path and Office steps each build a string in their OnNext handler: one line per checked item with the ampersands stripped out, or "\t- None" in the schema step when nothing is selected. They store it in `_select_item` and expose it as `SelectdItems`. The confirmation page reads that property from StepFeature, Step3 and, depending on the LansaRel condition, Step5, and appends each result to BoxConfirm. The value is display text, not a collection of items, so I'm renaming the property to `Summary` and the field to `summary` in every step. This is a pure rename, so no behaviour changes.

Every reader has to move to the new name together, including the three calls on the confirmation page, or the build breaks. I'll search the project for any remaining `SelectdItems` reference. I'll also fix the doc comment that names the property. In the Office step I'm dropping the throwaway `temp` locals, and in GetDomain I'm renaming `sLDAP_Path` to `domainName`, since it holds a workgroup or domain name, not an LDAP path. A test should confirm that the confirmation text is identical for a given set of selections.